There is no simple way to get every tax journal item belonging to a tax period. The only helpers return the DTC-movement subset or rely on other filters. Callers need the complete, unfiltered set of items for a period, read-only, so that they can inspect or compare it without the context tracking those entities.

The existing selectors in this extension class answer narrower questions. The one right below fetches tax journal items for DTC movements of a tax period. Nothing returns the full set of items reachable from a period's calculations. A tax journal item belongs to a TaxJournalHeader, which hangs off a CalcHeader, and the CalcHeader carries TaxPeriodId. So I filter on x.TaxJournalHeader.CalcHeader.TaxPeriodId == taxPeriodID and let EF turn the navigation path into joins, rather than loading headers first and collecting their items in memory.

Callers only read the results, so I call AsNoTracking. I write it fully qualified through System.Data.Entity.QueryableExtensions rather than adding a using. That probably avoids clashing with other extension methods already imported in the file, but it still needs a check. I add no Include, because callers get only the items' own values.

A test should pin down that items from another period are excluded, that a period with no calculations yields an empty list, and that the returned entities are not tracked by the context.